When a tag whose name already exists in the database is saved, the link is recorded with the caller's tag Id. A new tag object that has not been assigned an Id yet (Id 0) therefore gets linked to Id 0 instead of the stored tag. Reused tag names should link to the existing tag.

Right now I take tagId from tag.Id and only check tagsCol.Exists on the name. If the name is new, I insert the tag and use the returned Id. If the name already exists, I keep whatever Id the caller passed. Callers that build a fresh tag object by name have Id 0, so the link gets written against a tag that doesn't exist. I'll switch Exists to FindOne so I get the stored record back. When it's null I insert as before. When tagId is 0 I take existingTag.Id.

I leave a non-zero caller Id alone, because the existing comment says the caller's Id is used and I don't want to change that contract here. The index call stays in the insert branch. The duplicate-link check that follows then runs with the corrected Id, which probably also stops repeated saves from piling up links to 0. A test should save a new tag name with Id 0 twice and assert a single link to the stored tag's Id.